Where the wall spawner and the player spawner copy cube positions into lists, each copy takes three lines: declare a fresh Vector3, overwrite it with the cube's position, then add it. This is noise that makes the loops harder to read. The copies should read as single direct adds, and behaviour must stay exactly as it is.

In the FrontWallSpawnerScript, when the current index equals the total index, the code builds a new Vector3, assigns it the cube's transform.position (or an entry of holePositionsList for the backup), and adds it to the target list. The same pattern appears in three places there. PlayerSpawnerScript fills its positions list the same way. Vector3 is a value type and transform.position returns a copy. So the `new Vector3()` is dead work, and the temporary adds no protection against aliasing. Adding the expression directly stores the same value.

I'll make the direct add at all four sites and leave the index bookkeeping alone: the increments of holePosListCurrIndex, holePosListTotalIndex and the backup counters stay after each add. No other files should need to change. A test, if one exists, should pin down that the hole list and its backup hold the same positions in the same order as before. It should also check that later changes to a cube's transform do not change entries already stored.